The loan totals in PropertyManage no longer compile. The BankLoanStatus values they check are not the ones BankLoanShowItem uses for its loan status. Both places that sum active loans from TradeManage's BankLoanList should again count only loans that are still ongoing, so that reported debt stays correct.

Two methods in PropertyManage walk MonoSingletonBase<TradeManage>.Instance.BankLoanList. Each adds Bankloan.Money to totalLoan only when an item's BankLoanStatus equals BankLoanStatus.ON. The status field on BankLoanShowItem is probably typed by the nested BankLoanShowItem.bankLoanStatusEnum, so comparing it against the separate BankLoanStatus type fails to build. Going is the member that means an active, unrepaid loan. It maps onto the old ON meaning, so I compare against BankLoanShowItem.bankLoanStatusEnum.Going in both loops. I'm leaving the accumulation logic alone. I'm not adding a conversion or an alias type, because the item already exposes its own enum.

It still needs a look whether bankLoanStatusEnum has other states that should count as outstanding debt, such as overdue. Any other code still referencing BankLoanStatus.ON needs the same fix. A test should build a list mixing Going loans with loans in other states and check that totalLoan sums only the Going ones in both methods.